The text filter for aliquot lists has two problems. A negated expression such as "unit!=ml" is accepted but treated exactly like "unit=ml", so users get the opposite of what they asked for. The aliases "unit" and "einheit" point at a property named Unit instead of the English and German aliquot unit fields, so unit filters do not match as intended. Negation should return the complement of the plain filter, and both unit aliases should match the right field.

Right now the public filter entry point parses the expression into a property name, a value, a relational operator and a negation flag. It then translates the property through the alias table and calls ApplyFilterRules. The negation flag is dropped, and the comment even says it is parsed but not passed on, so "!=" behaves like "=". Separately, the alias table maps "einheit" and "unit" to "Unit". The aliquot data carries AliquotUnit_EN, and by the naming of other entries such as AliquotType_DE probably AliquotUnit_DE too, so those aliases likely end up not resolving to the intended unit field. I want "unit" to map to AliquotUnit_EN and "einheit" to AliquotUnit_DE, in line with "type" and "typ".

For negation I don't want to push the flag down into each relational branch of ApplyFilterRules. That would mean inverting StartsWith, EndsWith, Equals and Contains one by one. Instead I run the plain filter and, when negated, return the source items minus the filtered ones via Except. This keeps source order. I only invert when feedbackID is 0. On a parse error or an unknown property, the feedback path has already decided what to return, and inverting that would turn an error into a bogus match. One thing to note is that Except uses default equality and drops duplicates. While tidying the file I'm also moving the LogicalOperator and RelationalOperator enums out of it, so they must stay defined elsewhere in the same namespace. Tests should pin down that "unit=ml" returns the two ml aliquots and that "unit!=ml" returns only the other one. They should also check that "study==x" gives feedback 2 and that an unknown field gives feedback 12 with the list unfiltered.